The enemy scripts for the standard enemy and the kamikaze do their player lookup and damage calls in a wordy way. They use throwaway temporaries and a string-based GetComponent lookup with a cast. The code should be tidier and type-checked by the compiler. Behaviour must stay exactly the same: the same targets are found and the same damage is dealt.

Right now EnemyAI.Start fetches the tagged "Player" object into a local and then takes its transform. Attack reacquires the target by name the same way. On a hit it calls GetComponent("PlayerHealth"), casts the result, and calls AddjustCurrentHealth(10, 0). The kamikaze script follows the same pattern with 50 damage. The string lookup isn't checked at compile time, so a renamed class would only show up as a failure at runtime. The temporaries add noise and nothing else.

I'll fold each lookup into a single expression and switch to generic GetComponent<PlayerHealth>(). I'll keep the tag-versus-name difference and the existing null behaviour unchanged, since a missing player or component still throws as it does now. Adding guards would change behaviour, and that goes beyond a cleanup. A quick play test should confirm that the enemy still deals 10 damage on a frontal hit and the kamikaze deals 50 and then self-destructs.